Logging out with no stored user auth info, in either the current session or the global settings, fails with a crash instead of a clean response. LogoutAsync should return an ordinary error ApiResponse in that case, so callers can handle it like any other failure.

Right now LogoutAsync takes the auth info from App.TryGetSession()?.UserAuthInfo and falls back to SettingsProvider.GlobalSettings.GetCurrentUserAuthInfo(). It then reads userAuthInfo.LorbeVikId straight away. The comment even says that, unlike Login, a missing auth info isn't checked. So if both sources give null, the LorbeVikId access throws a null reference exception, and that escapes the async method instead of coming back as an ApiResponse. This can happen after a session has expired or the settings were cleared.

The fix is to check for null right after the lookup and return ApiResponseFactory.CreateError<string>(). Callers already handle error responses, so this keeps the method's response-based contract instead of throwing. It also means logout is never attempted without credentials. The null-coalescing fallback stays the same: a session value still wins over settings, and only the case where both are null changes. The comment needs to be rewritten to describe the new guard. A test should set up no session and no stored auth info and assert that the result is an error response with no exception. A second test should confirm that a non-null auth info from settings alone still goes on to the logout path.